The portal test suites are full of internal job codes that mean nothing to anyone outside the original planning. Task-sequence tests are all named with a W12_ prefix and the class summary says "Task sequences (W12)". The settings tests carry S4_ to S11_ prefixes and a summary that lists job ranges. The core tests describe themselves as "rules GarneRel.Core's jobs rest on". These labels make test names and summaries harder to read and tie them to a numbering scheme nobody maintains. Names and summaries should describe behaviour only. The tests themselves must not change.

The task-sequence test class covers the list page, the custom, software and OSD wizards, editing the software steps, viewing the steps, and deleting. Each of its seven facts is named W12_ followed by a descriptive phrase, for example W12_ListShowsTheTaskSequencesOfThePortalThatConfigMgrHas. The class summary opens with "Task sequences (W12) through the installed portal". After the prefix, the rest of each name already says what the test checks, so the code adds nothing a reader can use.

The cause is that the suite was organised around a job list, and its identifiers leaked into test names and doc comments. The same pattern shows up elsewhere. SettingsSiteTests prefixes its facts with S4_, S5_, S6_ and so on, and its summary lists job ranges. The CoreTests summary speaks of "jobs". I want every test file to read the same way: behaviour-first names and no references to a numbering scheme.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I could instead rename the tests more thoroughly, or swap the codes for xUnit traits. I see no need for either. The descriptive parts are already good. Traits would keep the same opaque labels alive, only in a less visible place. In the summaries I remove only the code or job wording and leave the rest of the prose as it is.

I need to check for collisions: two facts that become identical once the prefix is gone. Within this class the remaining names are all distinct. I should also search the project for anything that filters tests by name, since a filter on "W12_" or "S4_" in a script or CI configuration would silently match nothing after the rename. That needs a look. Any other file that refers to these tests by their prefixed names would need updating too. Beyond the files I am editing, the remaining settings tests and any other suites with job codes probably need the same treatment.

No new test is needed, because the change touches only names and comments. What should stay pinned is that every renamed fact still runs against the installed portal and passes as before, and that the test count in each class stays the same.